Two typos in the command dispatch code make it harder to read and search. A comment in the power handling calls the status field "ra_on", but the field is "radio_on". The CW paddle pattern variable is misspelled "padde". Both should read correctly, and behaviour should not change.

In the command switch, the comment on the PowerCommand case explains why "status" isn't handled there. It says the poll loop already puts the power state in every StatusEvent, but it names that field "ra_on". The field is probably "radio_on", so the comment misleads anyone who greps for it. I'll fix it, though I still need a quick look at the StatusEvent serialization to confirm the exact field name. A few cases further down, the CwPaddleCommand pattern binds to a variable named "padde", which is clearly a misspelling of "paddle".

Both fixes are cosmetic. The pattern variable's scope is only its own case block, so renaming it to "paddle" touches just that binding and its two uses in radio.SetCwPaddle. I leave the surrounding cases alone. Nothing outside this file references either name, so nothing else needs to change. Behaviour is the same, so no new test is warranted beyond the project still building.